The KB Squeeze indicator class declares no public constructor, so nothing sets up its description, its six plotted lines or its seven parameters. The host therefore has no name or lines to show for it and no parameter defaults, limits or optimisation steps. The companion KB Squeeze system and the squeeze stop are being registered the same way at the same time. The indicator should announce itself as "KB Squeeze", plot the squeeze dots and the momentum histogram in distinct colours, and expose its parameters with sensible defaults, so that it can be picked, plotted and optimised like the other indicators.

CKBSqueeze inherits CallaRo.CIndicatorBase but has no constructor. As far as I can tell, the base only learns an indicator's type, description, line settings, parameters and optimisation ranges through the Initialize calls made in a subclass constructor. Nothing here makes those calls, so the indicator probably comes up with no lines and no parameters. The guard documented just below ("Widths may be zero; every period must be at least 1") then has no declared parameters to act on.

I'll add a parameterless Public Sub New that builds local arrays and passes them to the base initialisers in the usual order. That means InitializeIndicator with CycleIndicator, then InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization. I set SeparateArrays to False before the first of these. I size everything from asLineName.Length and asParamName.Length rather than writing the counts by hand. There are six lines: squeeze on and off for the dots, and four momentum states split by sign and by direction of change. There are seven parameters: BB periods and width, KC periods, ATR periods and width, momentum periods and momentum SMA. The first five defaults, 20, 2, 20, 10 and 2, match what the formula language passes. Momentum uses 12 and 3, which is also what CStopSqueeze uses. I'm not putting this in a shared helper. CSystemKBSqueeze declares the same names, defaults and ranges inline, and every other constructor in the project seems to follow this self-contained form.

For edge cases, the widths have a minimum of 0 and a type of General, which matches the doc comment. Every period has a minimum of at least 1: BB periods and KC periods start at 2, and KC ATR periods and both momentum parameters start at 1. ReDim bOptimized(6) gives seven elements, one per parameter, all False. The four arrays afDefault, afMin, afMax and afStep must all stay at length seven. The same goes for the four line arrays at length six.

A test should construct CKBSqueeze and check the description "KB Squeeze". It should check six lines, named in that order with their colours, and seven parameters with the stated defaults, minimums, maximums and steps. It should also check that the line and parameter tables agree with CSystemKBSqueeze, because that system passes its parameters through to this indicator and must agree on index positions. Its WarmupPeriod relies on periods 0, 2, 3, 5 and 6.